When the perspective view is fitted to the model, zooming in and out moves the eye by a fixed step of 10, no matter how large the model is. On a small model such as the 40 ft Frame, one zoom step jumps far past the structure. The step should scale with the model's size, so zooming in keeps the model in the picture and zooming out returns to the fitted view.

FitPerspectiveView calls GetModelSize(out c) only to get the centre. It then places the eye far enough back that the sphere around every node fills the narrower angle of view. The size GetModelSize returns is thrown away, so the viewpoint's move speed stays at whatever it was before, apparently 10 judging by the old test. For the Frame, a few steps of 10 put the eye past the model. The fix is to pass that returned size to VP.SetMoveSpeed when the view is fitted. I am assuming SetMoveSpeed turns the size into a per-step amount; the tests expect 40 ft / 60 for the Frame, so that division probably happens inside it.

Fitting is the natural place for this, because that is when the model's extent is known. A fixed constant cannot suit every model. The key-press test needs its expected change updated from +10 to +40/60. A new test should check four things. mniIn should move the distance by five steps. All nodes should stay inside the 1000×670 picture. mniOut should restore the fitted projection exactly. Finally, the test should switch back to orthographic so later windows start the same way.